The repository classes carry a lot of noise. Results from save and delete calls land in local variables that nothing reads, and many getters copy a fetched value into a temporary only to return it on the next line. The IDE and analyzers flag these as unused assignments and redundant locals. I want this cleaned up across the repositories and the HTTP helper so the code reads plainly and the warnings go away. Behaviour must stay exactly the same.

In the temp-order repository, the create paths and `Update` each await `_context.SaveItemAsync<TempPedido>(obj, ...)` and store the result in `respuesta`. Nothing reads it, and the method returns `obj`. `Get(long Id)` puts the awaited `GetItemAsync<TempPedido>` result in `items` and then returns it. The other repositories follow the same pattern. The client repository keeps `clientecreado`, `respuesta` and `clienteactualizado` and never reads them. Several getters wrap `GetItemsAsync` in a local, and the API helper names its client `_Client` and keeps `post` and `response` temporaries. The fix is to drop the unused assignments but keep the `await`, so ordering and exception propagation do not change. Each pass-through local becomes a direct `return` or `return await`.

I keep the `async`/`await` and do not return the task directly. Removing it would change how exceptions surface inside the existing try/catch blocks, for example around the product queries. In the HTTP helper, `using var client` must still dispose the client after the awaited `PostAsync` completes, so the `await` has to stay there. I am renaming `_Client` to `client` because underscore-prefixed names usually mark fields, not locals. In the configuration repository, `configuraciones.ToList().First()` can become `First()` on the same sequence, and that still throws on empty input. No new tests are needed. The existing repository tests should still pass, with create and update returning the same `obj`.